The scenario resolver's fitline code refers to enum members by names that no longer match the data model. Scenario types, tuning types, equation member kinds, pricing modes and TOU types all use older or differently cased names, and the other resolvers are inconsistent with this one (for example Cdd versus CDD). As a result the business-logic layer is out of step with the model and cannot build cleanly. Bring this resolver in line with the model's pre/post-retrofit vocabulary. Every decision it makes must stay exactly as it is today.

This resolver builds typical-year scenario bills from a tuning. First it picks a tuning type from the scenario type. It then filters tunings and modifications by that type and takes the bill window from either the first or the second tuning fields on the meter. For each month it evaluates the fitline: an intercept, plus CDD and HDD terms computed from TMY degree days at the members' balance points, plus the variable members. It applies modifications except in the no-tuning scenarios. Finally it loads a manual bill window from the Tuning2 fields whenever pricing is not the automatic mode. Every one of these branches compares against an enum member, and the names used here (TrailingYearTuning, SecondaryTuning, Standard, CDD, HDD, Y_Intercept, Automatic, OnPeakDemand, Usage) no longer match what the model and sibling classes use.

The cause is an enum vocabulary change across the model. Tuning types are now PreRetrofit and PostRetrofit. Scenario types are expressed as baseline and fitline, pre- and post-retrofit. Member kinds are Baseload, Cooling and Heating. TOU types are Consumption and Demand. The raw utility pricing case is UtilityRate. The sibling pricing and tuning code is being moved to the same names. This file needs the same treatment so the layer builds, and so a reader sees one set of terms.

I keep every comparison's shape and only swap names, because the goal is zero behavioural change. The tuning-type choice keeps its two-member test. TrailingYearTuning becomes PostRetrofitBaseline and BillLastYearNoTuning becomes PostRetrofitFitline, so those two select PostRetrofit and everything else falls to PreRetrofit. The modification skip keeps its two exclusions: TrailingYearNoTuning becomes Fitline and BillLastYearNoTuning becomes PostRetrofitFitline. The bill-window ternaries test against PreRetrofit instead of Standard, so the post-retrofit path still reads Tuning2StartBillNumber and Tuning2NumberOfBills. I could invert the tests to compare against PostRetrofit, but keeping the default branch on the same side makes the mapping easy to check against the old code.

The mapping is where this can quietly go wrong, so I want to confirm it against the enum definitions. Automatic here and RawUtility in the pricing resolver both end up as UtilityRate. I need to check they really were the same member, otherwise manual bills would load in a different set of modes. OnPeakDemand becoming Demand matters for CalculateTMYVariables' demand flag. If Demand is broader than on-peak demand, more tunings would take the demand path, and that needs a look. Usage becoming Consumption controls whether the Baseload intercept is scaled by the month's day count. A wrong member there would change every usage fitline by a factor of roughly thirty. A missing Cooling or Heating member must still leave its balance point null so its term is discarded.

The surrounding comments still talk about secondary tuning, trailing-year and RawUtility. The behaviour they describe does not change, so they stay accurate in meaning. I'll probably reword them later to the new terms, but that is separate from the rename itself. Other callers of these enums, including persisted values and any UI that lists scenario types, probably need the same rename. If the enums are stored by integer value, the member order must not have moved, and that still needs a look.

Tests should pin each mapping. PostRetrofitBaseline and PostRetrofitFitline must select post-retrofit tunings and the Tuning2 bill window, and every other scenario must select pre-retrofit and the first window. Modifications must be skipped for Fitline and PostRetrofitFitline only. A Consumption tuning should scale its Baseload by days, while a Demand tuning should not. A tuning with no Baseload member should yield zero. Manual bills should be loaded for every pricing mode except UtilityRate.